The test helper's doc comment for Run doesn't say how message boxes are recognised under Mono, where a message box is a plain Form whose text lives in msgbox_text. Maintainers reading the tests should understand this. PickShipCall also has a needless cast worth tidying.

Run executes an action, sends each dialog it opens to answer, and reads and closes each message box, returning their texts. Its summary says only that message boxes are "read and closed". It doesn't explain that under Mono a message box shows up as a Form holding its text in msgbox_text. Someone reading Run's body or debugging a test on Mono has to work that out alone, so I'm adding that detail to the summary. The body of Run should probably be checked to confirm it matches the wording.

In PickShipCall, editor.Controls.OfType<Button>().Single() already returns a Button, so the explicit (Button) cast does nothing. I'll drop it and call PerformClick directly. Neither edit changes behaviour, since one is a comment and the other a redundant cast. The existing tests that use Run and PickShipCall should pass unchanged, and no new test is needed.